When the job queue shuts down, any worker thread that doesn't finish within the shutdown wait is forcibly aborted. Aborting a thread partway through a job is risky and may not be supported. Slow threads should be allowed to finish their current job and then exit.

Today Stop does nothing once shutdown has completed. Otherwise it wakes sleeping threads and joins each one for up to _maxShutdownTime, skipping the calling thread. If a join times out, it logs a warning and calls thread.Abort(). That can kill a worker in the middle of a job, possibly inside a native call, and leave shared state half-updated. On newer runtimes Abort probably throws instead. The cleaner option is to let the worker leave its loop on its own. So on a timeout I signal _hasWork again, in case the thread went back to waiting, and change the log text to say it ends after its current job.

This assumes the worker loop checks the shutdown state after each job. I still need to confirm that in the loop itself. The summary comment on Stop must be updated to describe this behaviour. A test should run a job that takes longer than _maxShutdownTime, call Stop, and check that Abort is never used. It should also check that the thread exits once that job completes and that the warning is logged.